The CanConsume methods on the HL7 group classes use opaque local names such as s0, s1, canConsume1, test0 and data2, and each class uses a different scheme. That makes the segment-probing logic hard to read and review. It is also hard to tell which flag belongs to which segment. The names should say which segment or child group each flag tests, and they should follow one style across all group classes. Behaviour must stay exactly the same.

In this CanConsume, I check the OBR, RXO, ODS, PR1 and OBX prefixes in order, case-insensitively. Each check stores its result in a local named s0 through s4. If the segment is required for options.Version, or the prefix matches, the method returns that flag right away. Otherwise it falls through to the next check and finally returns false. The logic is fine, but s3 says nothing about PR1. Other group classes use canConsume1 or test0 for the same pattern, so a reader has to map numbers to segments by hand.

I'll rename each flag to startsWith plus the segment code, giving startsWithOBR, startsWithRXO and so on. The name then states exactly what the boolean holds. For groups that probe a nested group by building a fresh instance and calling its CanConsume, I'll use a descriptive instance name and canConsume plus the group name instead of data2 and test2. I'm not folding the repeated blocks into a loop over a segment list. That would change the structure of code that is probably shared by many group classes, and it goes beyond a naming cleanup.

The order of checks, the prefix strings, the StringComparison.OrdinalIgnoreCase choice, the IsRequired arguments and the final false all stay as they are. The same renaming has to be applied to the other group classes that use this pattern. Existing parser tests should keep passing unchanged. It is still worth pinning down two cases: a required segment that is missing makes CanConsume return false, and a lowercase prefix such as "obx" still matches.